In the 2D measurement tool, the fallback branch that positions the measured dimension uses the raw world coordinates of the measure points and the cursor. The other branches work in view coordinates. As a result, the offset dimension line is placed wrongly when the view is panned, zoomed or rotated. It should follow the cursor the same way the other branches do.

In the final else branch, the code builds the start, end and cursor vectors straight from MeasurePoints and point with new Vector2(...). The comment there even admits they skip the view conversion that the branches above apply. It then computes the direction and offset, and it writes P1 and P2 back with new Vector3(...). Any view transform other than the identity therefore skews the perpendicular offset and the placement. I'll convert s, e and p through viewMap2D.WCtoViewManC so the geometry is computed in view space, matching the sibling branches. I'll map the resulting p and cursor1 back with ViewManCtoWC before assigning P1 and P2, so the stored points stay in world coordinates. I'll also update the comment. Converting only the inputs without converting back would leave P1 and P2 in the wrong space, so both ends need the change.

The later WCtoDC calls on P1 and P2 still discard their results. They aren't part of this fix, and they probably deserve a separate look. A degenerate case remains when start and end coincide, because Normalized on a zero vector is still reached. A test should measure under a non-identity view (zoomed or rotated) and check that P1 and P2 land where the perpendicular offset from the cursor puts them in world coordinates.